The model layer still lives under the old Obvobex.Zennolin namespace, but the project is now Altrix. Every entity class, including Fichaje's base, should declare itself in Obvobex.Altrix.Model and refer to the Altrix validation types. That keeps the codebase consistent and lets it build against the renamed validation and helper namespaces.

Right now the Fichaje entity file declares namespace Obvobex.Zennolin.Model. In AddValidationRules it uses fully qualified Zennolin names for CommonRules.NotNull, ValidationRuleArgs, CommonRules.StringMaxLength and MaxLengthRuleArgs. Those rules make IdEmpleado non-null and cap it at 20 characters. Since the validation types are moving to Obvobex.Altrix.Model.Validation, these qualified references would stop resolving. So I change the namespace declaration and each qualified name to Altrix. The rule arguments stay as they are: the property name, the "Id Empleado" label and the limit of 20. The static AfterAddValidationRules hook that follows also stays as it is.

I keep the fully qualified form rather than trimming it down to a using directive. That matches the sibling entities such as TipoCobro, RPA and GPParametro, which get the same mechanical rename. The same rename has to be applied consistently across the model project. After that I still need to search for leftover Zennolin references, such as using directives or assembly metadata. A useful test is a build plus a check that a Fichaje with a null or 21-character IdEmpleado still fails validation.